When a new operadora is registered on the operadora form, the revenue centre chosen in the combo box is discarded. Only the name and the two vencimento values are saved. The chosen centro de receita should be saved with the new operadora so later billing can use it.

The insert branch of cadoperadora's save runs when no operadora with that name exists yet. Today it writes only nome, vcprimeiro and vcsegundo. Whatever the user selects in cbcentrodereceita is dropped, so the new row's centrodereceita stays at whatever the column defaults to. The fix is to add centrodereceita to that insert and pass it through textosql, the same way the name is handled. I need to check that the update branch of the same save, if there is one, also writes the centre, so edits and creation behave the same.

In the ProductsTests case, the test already types "RECEITA PRODUTOS" into the combo, clicks btnajugrava and reads vcprimeiro back. It should also select centrodereceita for that operadora and assert that it equals "RECEITA PRODUTOS". That confirms the value reached the database and was not just accepted by the form.